The interference-check code that searches for elements intersecting a family instance is hard to read. Both search routines, the one that works from the instance's own solids and the one that builds a cylinder around its location point, hold the cast instance in a variable named `element2`. The same style of meaningless name (`text`, `text2`, `obj`) appears in the related tree-building code. Readers have to trace each cast or assignment to learn what the variable holds. The names should say what they hold, so the code can be reviewed and maintained. The results must not change.

In this file, two routines take an `Element`, cast it to `FamilyInstance`, and then run the whole search through that cast value. The first one looks up the instance's space in `elementSpaceDictionary` and the candidate ids in `spaceElementsDictionary`. It then gets the instance's solids through `SolidUtilities.GetSolids`, fetches host data, and builds a fresh `FilteredElementCollector` per solid, excluding the host ids and the instance's own id. The second one reads the instance's transform and location point, extrudes a circle made of two half arcs along `BasisZ`, and collects candidates with that solid, applying the same exclusions. In both, the cast value is called `element2`, so `element2.Document`, `element2.Id` and `GetHostData(element2)` read as if a second, unrelated element were involved.

I'm not fixing any behaviour here; the aim is readability. Calling the variable `familyInstance` makes it plain that every later use refers to the same object, already narrowed by type. That is the thing the search is about. The sibling file with the same cylinder routine and the tree-building files get the same treatment at the same time. There `text` becomes `uniqueId` for the `JoinsToElementID` value, `text2`/`text3`/`text4` become `family`/`type`/`familyAndType`, and the loop variable over grouping fields becomes `fieldName`. The naming then stays consistent across the feature.

I could also tidy the surrounding code. The `element is FamilyInstance` check followed by `as` and a null check is redundant, and the nesting is deep. I'm leaving all of that alone. A pure rename is easy to review because each line has the same meaning as before. Mixing in a reshaped cast or flattened conditions would make it harder to confirm that nothing in the search changed. The existing comments describe how a missing dictionary key leads the outer catch to end the call with no results. That flow stays exactly as it is, and the rename doesn't touch it.

The main risk with a rename like this is an incomplete or colliding one. Every use inside each block has to move over: the dictionary lookup by `Id.IntegerValue`, the solid extraction, the `GetTransform` call, the `Location as LocationPoint` cast, `Document.Application`, the collector construction, `GetHostData`, and the final `ids.Add` before `col.Excluding`. If any `element2` reference is left behind, it fails to compile, which is helpful. The subtler case is shadowing. I need to check that no other local, parameter or field named `familyInstance` is already in scope in these methods. If one were, a reference could silently bind to the wrong variable, or the compiler would reject a duplicate declaration. The outer `element` parameter keeps its name, and the `element is FamilyInstance` test still refers to it.

Beyond this file, the parallel routine in the sibling file needs the identical rename so that the two copies stay in step. In the tree-building files, I have to rename every use of `text` within the loop body. That covers the `dictionaryElem` check and add, `GetDataRowUniqueID`, `GetRelatedRowsInterferenceReverse` and the `CreateNode` call. It also covers the `ref` arguments to `ElementInfoUtils.GetFamilyAndTypeInfo` and the string concatenation that uses the combined family-and-type value. In `CreateNode`, each use of the field name and the value read from the row has to move over. That includes the checks against "Space Name", "Space Number", "Room Name" and "Room Number".

For verification, the build is the first check, since any missed reference fails there. Beyond that, a test should confirm that the search output is unchanged. For a fixed document, the same instances should yield the same intersecting element ids, the host and the instance itself should still be excluded, and the tree built from the results should have the same nodes and labels as before.